The job test files each carry private copies of the same setup code: resetting the world and input, re-running the saved-settings initializer, binding accept to the Xbox A button, building a MenuSelection with a GUIManager, and creating buttons, text boxes and pad press and axis-nudge helpers. The video options tests repeat all of this nearly word for word from the sound and language tests. When one copy changes, the others drift. The video options tests should use one shared set of builders and keep only what is specific to them. The tests themselves should behave exactly as they do now.

The video options tests build everything themselves today. FreshStart resets the frame loop and input, re-runs the SteamPlayerPrefs type initializer through a DynamicMethod, sets ControllerType to Xbox, maps accept to Xbox_Button_A, turns keys on, clears Level.instance and dialogPaused, and sets English. Only after that does it do the video-specific part: a 1920x1080 full-screen resolution and quality level 5. Below it sit private Menu, Button, Text, Press and Nudge helpers. The sound options tests and the language tests hold almost identical copies of all of these, with the same comment about TypeInitializer.Invoke running only once.

The cause is plain duplication. Each job file grew its own scaffolding. A shared static class of scene builders now collects those pieces. It offers Press, Nudge, PadMenuInput, FreshStart and RerunTypeInitializer, and probably the Menu, Button and Text builders this file relies on. I want this file to pull them in with a using-static import, so that calls such as Button<ApplyButton>(), Text(), Press and Nudge read unchanged in the test bodies. That lets me delete the local helpers and the imports that only they needed: System.Collections.Generic, System.Reflection.Emit, I2.Loc and TMPro.

I keep a local FreshStart rather than calling the shared one at every site. The resolution and quality steps belong to this job alone. Putting them in the shared builder would leak video state into the sound and language tests. So the local method calls Scenes.FreshStart explicitly, which avoids recursing into itself, and then sets the screen and quality. The sound tests follow the same pattern and add their back-on-B binding afterwards. The language tests only need the pad input, not a new world, so they call PadMenuInput. That split between a full fresh start and the input-only part is why the shared code has two levels instead of one.

The shared Menu builder takes the menu's GameObject name as its first argument, because the language tests build a "LanguageMenu" and this file builds a "VideoMenu". I pass "VideoMenu" at each of the three call sites so the object names stay as they are. Whether the shared Menu still sets upDownKeys, wires each button's menuSelection, adds it to menuButtons and creates a solo GUIManager exactly as the local copy did needs a look. The quality and resolution tests depend on up and down navigation through the pad.

One order detail is worth checking. The old FreshStart reset input before re-running the prefs initializer. The shared one re-runs the initializer first and resets input inside PadMenuInput. The two steps touch unrelated state, so this is probably harmless, but I should confirm that the SteamPlayerPrefs static initializer does not read input. Likewise the shared Press and Nudge run the same frame counts as the removed ones, three frames after a press and twenty after a nudge. The tests' timing with PlayerLoop.Run should not shift.

No new test is needed. The existing assertions already pin the behaviour that must survive: "Simple" and "1280x1024" in the text boxes, "Fantastic" with qualitySettingIndex 5 after a fresh start, the full-screen and windowed toggle states, and an empty PlayerLoop.Errors. If these pass unchanged in all three job files after the move, the shared builders reproduce what each copy did.